When a test operation finishes (for example on PositioningComplete), the communication layer sends a Stop of its own to close things down. The answers to that internal Stop currently come back to callers as operation responses, as if a caller had issued Stop. Also, after the send period changes, an old-period timer tick taken during the send can fire an extra, unwanted send. Internal closing traffic should be invisible to callers, like the servo keep-alive, and a period change should not cause a stray extra send.

Today, when postOperationResponse sees a result such as PositioningComplete with no current operation, it sets currentTestOpInfo to a new Stop request with DefaultTestOperationKeepAlive. The response path then builds a ResponseData whenever currentTestOpInfo is non-null. So the class's own closing Stop gets reported as if a caller had asked for it. I want to remember which request is the self-queued Stop, in a field closingStop. The response builder then skips it by reference comparison: currentTestOpInfo must be non-null and not equal to closingStop. I prefer an identity check over checking Operation == Stop. A caller can legitimately send Stop, and those answers must still be reported. closingStop is never cleared. That is harmless because the comparison is by reference, and each new closing Stop replaces the field.

The second issue is in the send loop. When changedPeriod is applied, awakeTimer.Change resets both due time and period. But a tick from the old period may already have set requireTestOperationEvent while the send was in progress. That leftover signal would wake the loop at once and undo the intended delay. After the Change, I reset the event under requestSync, but only when requestTestOpInfo is null. That way a real request posted by the notify thread is never lost. Taking the same lock the requester presumably uses keeps the check and the reset atomic with respect to new requests. I still need to check that the requester sets the event while holding requestSync.

Tests should cover four cases. First, PositioningComplete with no current operation produces no Stop response to the caller. Second, a caller-issued Stop still yields its response. Third, after a period change the loop does not send again right away. Fourth, a request queued during the send is still honored.